On high-DPI displays, the minimum height of the 32-pixel popup menu item is computed from the unscaled base height. The control is then sized with the DPI-scaled height, so its enforced minimum can be smaller than its real height. The minimum should match the scaled height at every DPI setting.

Today the minimum height comes from measuring the helper text and caption, adding DPI-scaled padding, and taking the larger of that value and the raw HeightPopupMenu32 constant. Other dimensions here already go through GetSizeFromDpiInt: the padding, and in the width calculation CaptionIndentPopupMenu32, CaptionRightIndentMenu and ImageSizeMenu32. The comment already admits that SetControlSize uses the scaled height. At 100% scaling the two agree. Above that, short text leaves the floor at the unscaled constant, so MinimumSize falls below the height the control is later given.

The fix I prefer is to scale the floor with GetSizeFromDpiInt, the same way the neighbouring values are scaled. That is better than dropping the floor from the minimum or editing SetControlSize, because the floor is meant to be the scaled height. The measured-text branch stays as it is, so long captions or helper text still win. I will also rewrite the comment. A test should check, at a DPI above 100%, that the minimum height with short text equals the scaled HeightPopupMenu32. It should also check that at 100% nothing changes.